The main-material ranking code refers to the material code under a property name that no longer matches the material class, so it does not build. It should compile again and keep ranking the most frequently used main materials, topping up from the feature-material list.

This code orders `context.ZcList` by usage count, descending. For each material it takes the first `Sl` in `freqs` whose `SrcBh` equals the material's code. When there are too few, it walks `freqs`, skips codes already in `zcs`, and looks in `_hsStore.TzclList` for a material with that code and the same `Qdbh`. Every lookup reads `Clbh`. The material type now probably exposes the code as `ClBh`, the same casing the conversion types use, so these references break. I could add a `Clbh` alias to the class, but that would leave two names for one value. So I'll use `ClBh` at each of the three places and change nothing else.

The matching logic stays exactly as it is: a plain string comparison, with a default of 0 when no frequency exists. The `Tzcl` table column is still spelled `Clbh`, so I need to check that the code filling `TzclList` sets `ClBh`. A test should check three things: the descending order by `Sl`, that codes already in `zcs` are skipped, and that top-up only takes `TzclList` entries whose `Qdbh` matches.